When the ad feed holds only one image ad, tapping the ad banner on the main screen does nothing. It should open that ad's link, just as it does when several ads rotate. A single-ad feed is a normal setup, so the banner should never be dead.

The tap handler works out which ad the switcher is showing as `_currentAdIndex % Ads.Count - 2`. If that is negative, it adds `Ads.Count` once. With one ad the modulo is always 0, so the index starts at -2 and only reaches -1 after the correction. The bounds check then rejects it and the click is silently ignored. With two ads a single wrap is enough. Any feed shorter than the offset of two breaks.

I want the index to mean "the ad loaded two steps back". So I'll clamp `_currentAdIndex - 2` at zero and take the result modulo `Ads.Count`. That keeps it in range for any non-empty list, which is better than patching the wrap with a second correction. One trade-off: during the first couple of rotations the tap resolves to ad 0 rather than wrapping to the end of the list. That is probably what the switcher is actually showing then, but it needs a look.

The test should cut the feed down to the ad that links to offers/2, wait until the ad view shows its bitmap, and click it. It then asserts that the phone opens the offers/1 link.